Two helpers in the geospatial utility misbehave at the edges. An XPath string lookup that matches no node has undefined behaviour, either an empty string or an exception depending on the XPath implementation. File lookup can fail when there is no entry assembly, as when hosted or under a test runner. Both should degrade predictably: no match gives no value, and a missing entry assembly is just skipped.

In the XPath evaluation path, when the result is an XPathNodeIterator, the code calls MoveNext, ignores its return value, and reads Current.Value. The existing comment admits that on an empty match Current sits before the first node and whether Value is empty or throws depends on the implementation. I want a defined answer, so I check MoveNext and return null when it is false. Null rather than an empty string lets callers tell "no node" apart from "node with empty text". I still need to look at callers, because any that relied on an empty string or caught an exception will now see null.

In the file search, Assembly.GetEntryAssembly() can return null in unmanaged or hosted contexts. That null goes straight into FindFile. I'd rather guard at the call site than change FindFile, so that fallback to the executing and calling assemblies continues as before. Tests should cover an XPath expression matching nothing returning null, and the lookup still resolving via the executing assembly when there is no entry assembly.